The segment-generation method in the REV.Utility engine sound code is harder to read than it needs to be. It uses a cryptic abbreviation for the target index, has a stray space before a comma in one call, and keeps a temporary inside the mixing loop that adds nothing. The code should be tidied for readability without changing the audio it produces.

The method eases CurrentFrequency toward TargetFrequency and looks up the matching index in a local called tarId. It then picks fundamentalId and noiseId around that index with getNextRandom and kRange, resamples both to numSamples, and sums them into waveSegment. The name tarId is terse, and the noise call has an odd "tarId ," spacing. In the loop, resampledNoise[i] is first copied into a local named noise and only then added. None of this is wrong, but it slows down anyone reading the synthesis path.

I rename the local to targetId and use it in both getNextRandom calls. That keeps both picks centred on the same index, which the comment about independent picks around the same centre relies on. I drop the loop temporary and add resampledNoise[i] directly. The rename is local to this method, so no other code needs to change. Behaviour is identical: same indices, same arithmetic, same order of random draws. A test with a seeded random source would confirm that the output samples are unchanged.